The underwater low-pass filter hardcodes its submerged cutoff frequency and its glide speed as bare numbers, and its locals carry meaningless names such as num, num2, num3 and num4. That makes the sound hard to tune and the loop hard to read. I want the submerged cutoff and glide speed kept in the shared audio settings and the code to read clearly, with the audio behaving the same as now.

Today UnderwaterFilter uses 700f as the submerged cutoff in two places, in Reset and in Apply. Apply also scales the per-buffer glide by a literal 10f. Anyone tuning the muffled sound has to find both 700f copies, and if they change one and not the other, Reset and the gradual slide disagree. I'm moving both values into Constants.Audio as UnderwaterCutoff and UnderwaterGlideRate, assuming those constants hold 700 and 10 so nothing audible changes. The 20000f open cutoff and the 19000f bypass threshold stay literal for now, since they describe the unfiltered state rather than the underwater effect. While I'm here I'm renaming the locals to target, blend, frame and at. The loop still advances at by channels per frame and only filters the first two samples of each frame.

Dropping the cast on rate is fine, because frames is cast to float, so the division stays floating-point. Clamp01 on blend still protects large buffers. A test should pin down the outputs. After Reset(true), the filter should sit at the 700 cutoff at once. For a given buffer, stereo and multichannel output should match the current values sample for sample.